The constructor that reads database info from an XML node casts `dbInfoNode` to `XmlNode` before every `SelectSingleNode` call. The casts are clutter, since the parameter already supports that call. They should go, with Uid and Href parsing left exactly as it is.

Right now the constructor stores `owner`, then reads the "Uid" and "Href" child nodes through `((XmlNode)dbInfoNode).SelectSingleNode(...)`. The cast only makes sense if `dbInfoNode` is declared as something other than `XmlNode`. I still need to confirm the parameter's declared type in the signature. If it is already `XmlNode` or a subclass such as `XmlElement`, the casts do nothing and calling `SelectSingleNode` directly compiles and behaves the same. If it is `object` or an interface, I have to change the parameter type, not just drop the cast.

Nothing else changes. A missing Uid still leaves `m_UniqueIdentifier` unset. A missing Href still throws on `.InnerText` as it does today. The href is still trimmed of spaces and slashes and has its "api/rest/v1" prefix removed. A test should build a node with both Uid and Href and one without Uid, and check that the identifier and the normalised href come out the same as before.